The trade console panel no longer compiles against the shared display and order-strategy types, whose enum members and locations have been changed. The grid cell painting in the position list still refers to the old highlight-method values. The panel needs to build again with every highlight mode looking exactly as it does today. Users should see no change in how Ask, Bid and Last cells are highlighted.

The cell drawing code for the list view decides whether to highlight the Ask, Bid and Last columns from DisplaySettings.HighlightMethod. It uses the old member names Nothing, Border and Background. With Nothing, no highlight is painted. With Border, HighlightCell draws a 2-pixel pen rectangle inset inside the cell. With Background, HighlightCell fills the cell with the highlight colour, and the normal background fill is skipped when the highlight colour is not transparent. The HighlightMethod type now appears to use different member names, probably as part of the same cleanup that touches BracketLegs, ExitLevelDisplayStyle and ChartStub in neighbouring files. So these references have to follow it.

I map the names by meaning, not by position. Nothing becomes None, Border becomes Outlining, and Background becomes Cell. I keep every condition as it is: the early-out check that also compares the selected-row colour and grid flags, the FillCell skip when the method is Cell, and the inset rectangle for Outlining. The logic stays the same and only the identifiers change, so a rendering check for each mode should give the same pixels as before. One risk still needs a look: if HighlightMethod is saved in user settings by name, stored values like "Border" may no longer load. That could need a migration or an alias. A test should check that each of the three modes leads to the right call, either a fill, an outline or nothing, and that a settings file saved with the old names still loads.